The goblin has three behaviour bugs. It can fail to die when its hit points run out, depending on its attack state. Its first attack animation does not always restart from the beginning when a new attack starts. Torch hits can interrupt it in a phase where they should be ignored. Goblin death, attack animation and torch reactions should all behave consistently.

The death block checks hitPoints <= 0 together with attackPhase != -1, so that it runs only once. It then sets both AIPhase and attackPhase to -1. The rest of the script treats AIPhase == -1 as the dying marker: the hurtTimer reset and the torch trigger both test AIPhase. attackPhase probably reaches -1 in ordinary living states too. If so, a goblin killed while attackPhase is -1 never enters the dying state. I'm keying the guard on AIPhase != -1 instead. It still runs exactly once, because the block itself sets AIPhase to -1. I'm also correcting the comment so it names the right variable.

When the goblin starts an attack it sets AIPhase and attackPhase to 1 and attackTimer to 50. The Attack1R animation can keep its old playback position from a previous swing, so I'm calling animation.Rewind("Attack1R") there. That way the clip starts from frame zero and stays in step with the 50-tick timer.

The torch trigger already ignores AIPhase -1 and 2. Phase 3 probably also shouldn't be cut short by a forced Backdash and the flat 10 damage, so I'm excluding it too.

Tests should cover three things: killing a goblin while attackPhase is -1 still triggers death exactly once; back-to-back attacks restart the clip; and a torch hit in phase 3 changes neither position nor hit points.